Endpoint paths for the single-page API are written out as raw strings appended to the base URL in many callers: search, login, collect, publish checks, and others. A renamed path or typo means hunting through the code. All endpoint URLs should be named in one place, next to the existing category endpoints, so callers refer to them by name.

APIConst already holds BaseUrl, built from the configured APIUrl host on port 8086, and it names two endpoints: FindAllCategory and GetAllProductInfoByCategoryId. Everything else is built inline as APIConst.BaseUrl plus a literal path. That happens in the product search helpers, the constraint check, selected-record counting, goShopping, product and model collect calls, builder/param, the login form, and the publish/latest and publish/current lookups. I'll add a static property for each path in the same expression-bodied style. That way each URL is still computed from BaseUrl on every access and keeps following the config value. I could have made them consts, but BaseUrl isn't constant.

The property names should match what the callers do, for example ProductDetail, SearchScanProduct, LatestPublishRecord and Login. Then each call site swaps its concatenation for the property. The collect list endpoints get entries now too, even if no caller I'm touching uses them yet. The paths have to be copied exactly. A test could check each property's value against BaseUrl plus the expected path, so a typo doesn't slip in.